The OneCard business services no longer line up with the shared utilities they depend on. The status-code names and the integer-conversion helper they call have been replaced there by newer names. This file still reports updates under the old "modified" status name and still converts new-record ids with the old conversion call. Every call site needs to move to the current names so the service layer builds again. Update results should then report one consistent success code, matching the sibling service files that are being moved the same way.

Right now the locker, rent-plan, deposit and payment methods in this class finish an update by setting statusCode to StatusCode.OKModified.ToString() and passing that string to GetStateMessage. Where a method inserts a parent record and then stamps its id onto child rows, it takes the string id returned by AddEntity or Add and converts it with ConvertUtil.ToInt. That id feeds RentPlanID, MainID, Orderno, TicketmoneyList_Id, TicketmoneyList_Id2, TicketmoneyList_Id3 and the back-detail ticket ids. Both names are what has gone stale. The shared StatusCode set now uses OKUpdate for a successful update, and ConvertUtil exposes ToInt32. The neighbouring service files are being moved the same way: OKModified and UpdateSucceed become OKUpdate, AddSucceed and OKAdded become OKAdd, and ToInt becomes ToInt32.

The fix is a straight rename at each call site. Every OKModified becomes OKUpdate, and every ConvertUtil.ToInt becomes ConvertUtil.ToInt32. The surrounding control flow stays as it is. Transactions still commit first and then set the status code. The manager calls, the entity fields and the order of inserts do not move.

I could instead put OKModified back as an alias in the enum and add a ToInt wrapper in ConvertUtil, which would leave this file untouched. I'd rather not. The other service files are already moving to OKUpdate, OKAdd and ToInt32, and keeping two names for one meaning makes it likely that statuses get compared against the wrong one later. A single vocabulary across the OneCard services is the point of the change.

There are two things to be careful about. First, the status string itself changes from "OKModified" to "OKUpdate". GetStateMessage probably looks up its text by that string, so I need to confirm the message table has an entry for OKUpdate. Otherwise the update paths would return an empty or default message. Any client that compares the returned status code text against the old value would also be affected, and that still needs a look. Second, ToInt32 has to treat null, empty or non-numeric input the way ToInt did. The ids here come straight from AddEntity and Add as strings. A different fallback, such as throwing instead of returning 0, would change behaviour inside the open transactions. The call sites don't guard the conversion, so an exception would land in the existing catch blocks and roll back. I'll check ConvertUtil's implementation before assuming the two behave the same.

Beyond this file, anything else in the project that still references OKModified, OKAdded, AddSucceed, UpdateSucceed or ConvertUtil.ToInt will also stop building. I'll search the remaining service classes and fix them in the same pass. The using directive in one sibling file is also being switched from DotNet.Model to DotNet.Business.OneCard, so I'll check whether this file's imports need the same adjustment.

For tests, the build passing is the first gate. Beyond that, an update through one of these methods should return statusCode equal to OKUpdate and a non-empty statusMessage. The rent-plan and locker-rental paths should write child rows whose MainID, RentPlanID or Orderno match the parsed parent id. The deposit paths should store the ticket-money ids they just inserted. A case with a non-numeric or empty id string would pin down that ToInt32 behaves the same way ToInt did.